When a Composer project reaches the same package through several parents, the resolved dependency list repeats that package instead of listing it once. For example, two direct packages that both require the same library make it show up more than once. Each name and version should appear exactly once, keeping the child links from its fullest occurrence, so that the reported tree is accurate and has no duplicates.

ResolveDependenciesRecursively collects results in a dictionary keyed by ResolvedDependencyId. ExtractDependenciesRecursive writes into it, and skips a leaf copy when the key is already present. The comment says this keying stores a shared package once. In practice it probably does not, because each id carries a node id of its own. Two ids for the same name and version therefore don't compare equal. A package reached through two parents lands as separate entries, and the leaf-copy guard never fires. I could change equality on ResolvedDependencyId itself, but other code may rely on the node id taking part in equality, so I don't want to alter the type. I'll key the dictionary by a plain string instead, the id's ToString, which should be "name:version". I still need to check that ToString really gives exactly that and leaves the node id out. If it doesn't, the fix does nothing.

Both the lookup in the guard and the store must build the key the same way. The dictionary's type changes in ResolveDependenciesRecursively and in the ExtractDependenciesRecursive signature. The "keep the fuller occurrence" rule now applies across parents: a later leaf copy doesn't overwrite an entry that has children. A test should cover a project whose two direct packages both require the same third one. It should check that the third package appears once and that both parents list it as a child.